When the pointer hovers over the buttons that lead to the next location, nothing changes: the cursor does not switch and no hint text appears. Players get no cue that they can move on from that spot. Hovering an exit should update the cursor or show the text mode, the way other interactive elements do.

In the setup loop over nextLocation, each button only gets a value-changed delegate, LoadLevel. So clicking already loads the next level, but hover events never reach SceneBase. ChangeCursor exists as an input handler and already deals with POINTER_INFO. Right now it returns early with NO_CHANGE in some cases and otherwise does nothing more. I plan to register ChangeCursor as the input delegate on each exit button too. Inside it, on a MOVE event, I'll call SetCursorOrShowTextMode with ptr.targetObj.name, and that picks either the cursor or the text. I'd rather reuse that routine than write hover logic just for exits.

The new call comes after the early-return guard, so whatever that guard already blocks stays blocked. I'm assuming targetObj is non-null on MOVE, which should probably be checked. A test should hover nextLocation[0] and assert the cursor status and the shown text, for example "COLLISION". It should then click to confirm the level still loads.